Singleton access across the codebase is written the long way, as SingletonBehaviour<SellCountCalculator>.singleton, SingletonBehaviour<Dialog>.singleton and so on, even when the type already derives from SingletonBehaviour of itself. This makes call sites noisy and harder to read, especially in UI list items and managers that touch several singletons. I'd like these call sites to use the shorter form through the concrete type, such as SellCountCalculator.singleton, with no change in behaviour.

In this UI item, Init reads whether the product is advertised and subscribes to onProductAdvertised. OnDestroy unsubscribes, Advertise opens AdvertiseUI, and StopSelling shows a Dialog whose confirm callback calls StopSelling on the calculator. All of these go through the generic base, SingletonBehaviour<T>.singleton. SellCountCalculator declares itself as SingletonBehaviour<SellCountCalculator>, so the static singleton member is inherited and can be reached as SellCountCalculator.singleton. That is the same static field, so it resolves to the same instance. AdvertiseUI and Dialog probably follow the same pattern; I still need to check that each of them derives from SingletonBehaviour of itself. If one derives from a different base, the short form would not compile, or it would pick up the wrong static member.

This is a mechanical, project-wide rewrite. I'm doing it per call site rather than adding wrapper properties, because the inherited static already gives the short name for free. Matching the -= in OnDestroy to the += in Init keeps the subscriptions symmetric. The same rewrite touches SellCountCalculator, the company/market code in Beans, PhoneDataCreator and other files. There is no logic to test beyond compilation. A sensible check is that the project builds, and that advertising, stopping a sale and the dialog callbacks behave exactly as before.